Custom filter conditions are lost when a workbook with filters is saved as an .xls file. Only the .xlsx writer can get a condition's operator and value. The .xls writer needs the same values, with a date given as its serial number, so the AUTOFILTER records it writes keep the user's custom filters.

Right now CustomFilterCondition.GetSaveValues takes a WorkbookSaveManagerExcel2007, so only the .xlsx writer can call it. It returns the condition's ST_FilterOperator and its value, with a date as its serial number, which is how the customFilter element is written. The new BIFF8 autofilter code has to build AFDOper conditions from the same operator and value. I'd rather not copy the date-to-serial logic into the BIFF8 side. Instead I'm widening the parameter to the base WorkbookSaveManager. That should work if the body only needs what the base class provides, such as the workbook's date system. I still need to check that it uses nothing specific to the 2007 save manager.

Existing .xlsx callers still pass a subclass, so they compile without changes. I'm also updating the comments so they mention the .xls AUTOFILTER record. A test should save an .xls file with a custom filter on a date and one on a number, then load it back. It should check that the operators and values survive, and that the date survives under both the 1900 and 1904 date systems.